Two settings bugs. If the game is launched with music switched off, turning the Music switch on later stays silent, because nothing was ever playing that could resume. Separately, the saved touchpad sensitivity can be lost: depending on the order in which the touchpad and its sensitivity buttons start, the touchpad's own reset can overwrite the saved value after it was applied. Both settings should just work.

In ToggleMusic, switching music back on sets the preference to MUSIC_ON and calls musicAudio.UnPause(). That is fine when the music was paused mid-song. But when a launch begins with MusicPreference at 0, the music probably never gets started, so musicAudio has no clip and UnPause does nothing. I'll keep the pause/unpause behaviour so a resumed song continues from the same position. Only when musicAudio.clip is null will I call PlayMusic(musicName). The test opens level 1 with music off and waits a few seconds. It checks that musicAudio is not playing, taps "Music", and expects it to be playing with no engine errors.

For sensitivity, Touchpad resets speed to 1 in Start, and TouchpadTweaking's Start applies the saved value. The engine does not guarantee which Start runs first. I could try to enforce build or execution order, but moving the touchpad's reset into Awake removes the race, because every Awake runs before any Start. I also need to update the header comment in the settings file, which currently explains the behaviour through build order. The test saves 1.5 and disables the touchpad so its startup comes after the buttons'. It then taps Play, re-enables the touchpad, steps once, and expects both pad.speed and the "TouchpadValue" label to read 1.5.